Reading a damage-cost notice back by its key (region, taxpayer and notice sequence) through GenThkHasarBedeliSV's key read does not find the saved record. The lookup ignores the taxpayer the caller sends, so a notice just saved for a taxpayer cannot be fetched again. Key reads should return the notice that belongs to the requested taxpayer.

In the key-read branch of the service, the query selects the ID from GENTHKHASARBEDELI by SBTBOLGEID, BVKSICILID and SICILBEYANSIRA. The taxpayer value comes from sonuc.Sicil.Id. But sonuc is the freshly created result object, so its Sicil carries whatever the new type defaults to, not the registrant the caller asked for. The region and sequence come correctly from pType, so only the taxpayer part is wrong, and the lookup probably returns nothing or the wrong row. I'll take the taxpayer from pType.Sicil.Id, the same as the other two key parts, and drop the comment that explains the defect. I won't try to fill sonuc.Sicil first. It isn't needed for the query and would leave the lookup depending on that ordering. pType.Sicil being null would now throw, and that still needs a look against how callers build the request.

The test should pin down the round trip. It saves a notice for a new taxpayer with SicilBeyanSira set to 1 via KayitDetay and asserts the save succeeded. Then it calls BeyanOku with "KEY", the same BolgeId, that Sicil, BeyanSekli 2 and BeyanSira 1, and asserts the returned notice's Id equals the saved one's.